The page-target values for links are named inconsistently. The same meaning appears as `page`, `Self`, `Blank` or `newTab` depending on where it is used, so it is hard to tell what a link will do. I want one set named after the HTML target values (`_self`, `_blank`). Links that open a new form should keep opening in the current page under the new naming.

Today every `OzGPC_OpenNewForm` constructor that takes a title (a string or an `OzGPC`, with or without a type name) passes `OzTargetPage.page` to the base constructor. The intent is that the form opens in the same browsing context. I am reducing `OzTargetPage` to names that mirror the HTML target attribute. Under that scheme `page` has no separate meaning, and the same-page case maps to `_self`. I could keep `page` as an alias next to `_self`, but the current mix of `Self`, `Blank` and `newTab` shows how aliases drift apart, so I want one name per behaviour. The comments that say the TargetPage is set to "page" then read slightly stale, though the behaviour they describe still holds.

Nothing else in these constructors changes. The typeName overload still makes its virtual `SetHref` call. The other overloads in this class, and every caller elsewhere that uses the old names, probably need the same update, so the whole project needs a search. A test should build each overload and check that the target is `_self` and that the rendered link opens in the current page.